Hiding the progress indicator in the Rally publishing view models is not tied to any window. The show call is given the view, but the hide calls pass no view in one view model and null in another. Hiding should target the same window that the indicator was shown on. That keeps show and hide paired per view, so one dialog does not clear or leave behind another dialog's indicator.

In this view model, ShowProgressIndicator is already called with View along with the loading message. Every matching Context.HideProgressIndicator() takes no argument: after the workspace binding step, before and after loading project details, and in the submit completion handler before TryClose(true). In the other Rally view model the two hide calls pass null explicitly, one after the load and one in the error handler. Either way, the context is never told which window's indicator to remove. Across several windows, or after a quick project switch that hides and then re-shows, that can leave an indicator stuck on one view or clear it on the wrong one.

The fix is to pass the view at every hide site, View here and _view in the other view model, so each hide mirrors its show. I'm not adding a separate "hide all" path because it would keep hiding unscoped. The comments about error paths still hold. The early hide in CreateLoadingProjectDetailActions needs the view too, or its "do not stack" intent fails per window. The context interface and implementation probably still need a look so that they take and use the view on hide. A test should show on two views, hide one, and check that the other's indicator remains. It should also check that an error still clears the right view.